The test files' doc comments still cite tracker issue numbers such as "(issue 8)" and "(issue 16)". Those references mean nothing to someone reading the tests and will go stale. The comments should describe only what each test class and test covers, so they read as plain documentation without pointers to a tracker.

In GameTests, the class summary opens with "Inside a room (issue 8)". The level-up test's summary names "(LevelUpView, issue 16)". An inline comment in the leave-game test blames a second task window on the "shared-field fault (issue 16)". The same pattern runs through the other test classes: SocialTests, BagTests, LobbyTests, the special fish and room event classes, and the activities class. Each cites an issue number that adds nothing the prose doesn't already say. The fix is to drop only the issue tag and keep the rest of each sentence. Where the tag sits beside a type name, as in LevelUpView, I keep the type name because it tells the reader which view the test exercises.

I could rewrite the comments more broadly, but that risks changing what they claim about behaviour, so I'll keep the wording otherwise intact. The fault comment still explains why the test sends the task window's ask itself, and that explanation stays. This is comment-only, so no test behaviour changes. I'll grep the whole test project for "issue" afterwards so none are left behind.